On the iOS login screen, the Remember me option does nothing: tapping it neither toggles it nor is its state kept. After quitting the app, users always have to sign in again. A user who ticks Remember me and signs in should land on Home on later starts until they log out.

Today the login controller signs in, fetches the profile, stores TimeZoneOffSet, checks CheckUserNeedPasswordReset and then segues. Nothing records whether the user wants to stay signed in. The Remember me button has no handler, so its Selected state never changes. At launch, FinishedLaunching is being changed to open Home with the stored JwtToken when SharedPreferences.RememberMe is set. That only works if the login screen actually writes the flag.

I'm adding a TouchUpInside partial that flips sender.Selected, so the button's own state is the source of truth and I don't need a separate field. After the password-reset check, I set RememberMe to rememberMeButton.Selected && !needsPasswordReset.Data. That way a user who still has to reset their password is not dropped straight into Home on the next start. I write the flag on every sign-in, not only when it's ticked, so an unticked sign-in clears an earlier true. Logout probably needs to clear the flag or the token; that still needs a look. The test should cover three cases. First, tick, sign in, restart: the app opens Home with the token and the user's own work orders. Second, log out, restart: the login screen shows. Third, tick twice, sign in, restart: the login screen shows.